Editing a record as JSON and saving it does not work: the save step checks a model that nothing ever fills from the new text, and the record's view source probably does not build as written. Saving from the JSON editor should store exactly the edited text, and the children, additional cards and attachments should show as before.

Right now SaveJson only stores the text in _ModelJson and then calls SaveDirectlyFromJSONExecute. That method saves only when _EditedModel IsNot Nothing, and nothing creates _EditedModel from the new text. The field is probably not declared anywhere either, so the class likely does not build. I will declare _EditedModel as a private TodoObjectModel next to SaveDirectlyFromJSONExecute and build it in SaveJson with New TodoObjectModel(newJSON), before the save is called. Building it inside the existing Try means bad JSON goes to the same Catch as other failures, so a parse error does not reach the caller as a crash. I could parse inside SaveDirectlyFromJSONExecute instead. But that is an Async Sub, and an exception thrown there would escape SaveJson's Try.

In _GetSource, the explicit (Of ViewModelBase) type arguments on Concat and Append probably do not match the element types of Children, AdditionalCards and Attachments. I will drop them and let inference pick the types, keeping the NoAttachments branch as it is.

A test should check three things. Saving valid JSON persists that content. Invalid JSON makes SaveJson fail without throwing. The source lists attachments only when NoAttachments is not set.